Two callers asking to host the same endpoint at about the same time can both get past the "already hosting this endpoint?" check and each start a worker. The result is duplicate hosts, or a failure when the second worker tries to open. Concurrent requests for the same endpoint should yield exactly one host. Also, when a caller gives no listen URI and supplies only a service implementation instance without a service class type, the config lookup crashes. It should fall back to the implementation's runtime type.

Today the method loops over ListenUrisAndEndpoints and checks whether a host already exists for each endpoint. When the listen URI is empty, it finds the address by matching configured service elements against ServiceClassType. Later it starts a worker, adds it to AllHosts inside a block, and then waits on the startup event with no timeout. The check and the registration are separate steps, so two concurrent callers can both see "not hosted" before either registers. Separately, ServiceClassType.ToString() throws a null reference when only ServiceImplementation is set. I'll fall back to ServiceImplementation.GetType() there. If both are null it still throws, and the existing catch logs and rethrows that, as before. I'll update the comment to match.

The fix is to hold the AllHosts monitor from before the existing-host check until just after AllHosts.Add. I'm using Monitor.Enter with a lockTaken flag rather than one large lock block. The lock has to be released before the unbounded wait on the startup event, otherwise every other caller blocks for as long as one host takes to start. Only an explicit Monitor.Exit lets me release partway through the try. I clear lockTaken right after that exit, and a finally exits only if the flag is still set, so the lock isn't released twice. A throw before registration, such as the config lookup failing, still reaches the catch, which calls StopCallback(-1) and rethrows. The finally then releases the lock. The inner lock around Add stays, and re-entering a monitor the thread already holds is fine. Whether the worker thread touches AllHosts during startup still needs a look. If it did, the lock would now be held while the worker starts.

Tests should start two callers in parallel on the same endpoint and assert that only one worker is registered. They should also check that a config failure leaves the lock free for a later call, and that an empty listen URI with a null ServiceClassType resolves through the implementation's type.